The options dialog names its controls and accessors after generic or unrelated concepts, such as firstOptionCheckBox, recentCountUpDown, GetIncludeSubfolders, GetUseRegex, GetMaxResults and SetHighlightMatches. In fact they control reopening the last file, autosave, autosave minutes, starting with Windows and starting minimised. The matching settings have similarly misleading names. Anyone reading or testing the code has to rely on a summary comment to learn what each control does. I want every name to describe what it controls, so the UI tests that look controls up by name read clearly and stay correct.

Today OptionsDialog holds firstOptionCheckBox, secondOptionCheckBox, recentCountUpDown with recentCountLabel, thirdOptionCheckBox and fourthOptionCheckBox. The constructor takes firstOption, secondOption and recentCount. The accessors are named GetIncludeSubfolders, GetUseRegex, GetMaxResults and Get/SetHighlightMatches. MainForm reads AppSettings.includeSubfolders to reopen the last file, useRegex and maxResults to drive autosaveTimer, sortByName for tooltips, layoutMode for the tooltip mode, and dialogLocation/dialogSize for the side note window. The class comment maps "first", "second" and so on to real meanings. That comment is the only place in OptionsDialog the meanings are written down, and it is the cause of the confusion.

I will rename by meaning: reopenLastFileCheckBox, autosaveCheckBox, autosaveMinutesUpDown/Label, startWithWindowsCheckBox and startMinimizedCheckBox. The accessors become GetReopenLastFile, GetAutosave, GetAutosaveMinutes and Get/SetStartMinimized. The settings become reopenLastFile, autosave, autosaveMinutes, showTooltips, tooltipMode, noteWindowLocation and noteWindowSize. I could keep the old names and improve only the comments. That leaves the tests and call sites unreadable, so a full rename is better. The summary comment then shrinks to plain wording.

The renames have to reach the field declarations, InitializeComponent (construction, BeginInit on the up-down, Controls.Add, and probably each control's Name property), the constructor and its comment about the ArgumentOutOfRangeException range, MainForm's startup code, and wherever MainForm calls the dialog accessors. That call site still needs a look. The tests find controls through Ui.Get by string name. If a Name property is left stale they will fail at lookup, not at compile time, so the string names need checking with care. Saved settings may be keyed by property name. If so, renaming AppSettings members could drop users' stored values, and that persistence path still needs checking. The interval comment about int overflow above 35791 and the minimum of 1 still applies under the new name.

In OptionsTests I will update every lookup string. The tests should still pin down that all five values survive OK and reopen, that the up-down keeps 7, that Cancel after unchecking autosave leaves autosaveTimer enabled, and, in FileTests, that autosave with 2 minutes configures the timer.